The header's back button can end up enabled when the page history holds only one page, because the general enable/disable of header controls overrides the history check. The alert button can also blink erratically after repeated alerts, apparently flipping more than once per tick. Back should be enabled only when there is an earlier page and controls are not disabled for tests. The alert should blink at its intended steady rhythm every time.

In OnPageActionExecuted I set backButton.Enabled from PageHistory.Count > 1 first, then call DisableControlsForTest with !RequiresDisablingToRunTests(). That call turns every header button on or off, so for any normal action it probably re-enables back even with a one-page history. The history rule is overwritten. Instead of teaching DisableControlsForTest about history, I'll run it first and then AND its result with the history check. That way a test-disabled header stays disabled, and a one-page history keeps back off.

For the alert blink, each alert adds alertButtonBlinkerTimer_Tick to the timer's Tick again, so after several alerts one tick runs the handler several times. I'll remove the handler just before adding it; removing one that isn't attached does nothing in .NET. I also create alertButtonBlinkerTimer in the constructor after InitializeComponent, and I still need to check nothing else assigns it, or the subscription would land on the wrong instance. Tests should cover four cases: back disabled with one page for both action types, back enabled with several pages for a normal action, and disabled for a test action. Two alerts in a row should give one flip per tick.